When an entry stages no taxpayer, for example a listed taxpayer with a blank name, clicking 增加 still adds a blank row to the return. Saving then writes empty amounts, and the saved return can no longer be opened. Such an entry should add nothing, so the valid rows save and the return reopens normally.

Today Add creates a new row from dataTableDJDK and fills its fields only when LSNSR is not empty. It then adds the row to the table in every case, so an empty LSNSR yields a row whose fields are all DBNull. Saving writes those as empty amounts, and LoadZenmetorFile cannot read them back, so reopening fails. GetModify's comment names such a DBNull row as one cause of a parse failure. The fix is to return from Add when LSNSR is empty, before Rows.Add. That also skips hiding linkLabel1 and clearing the entry fields, which is fine because nothing was entered. I keep the fix at the point of insertion, not in the loader, because the blank row is never valid data.

The same bug exists in Add in the sibling form, which uses LoadZenmetorData. I'll fix it the same way and update both GetModify comments. A test should cover both versions, "1" and "0". It should add a valid entry and then one whose taxpayer has no name, save, and reopen. It should then check that exactly one row remains, with the expected YSYE.